Several test classes in the genericfunctions test suite each keep their own private copy of the same helper for making a fresh temporary folder. Some also copy a helper that writes text into a new input file. The copies are identical, so any change to how tests create scratch folders or files has to be made in many places, and the copies can drift apart. I want the test classes to share one implementation of these helpers. Every test should keep behaving exactly as it does now.

Right now ResearchAndTradingcallTests, IpvKycTests, PoaMarginMtfPledgeTests and ExportsImportsTransfersTests each declare a private static NewFolder. Each copy combines Path.GetTempPath() with "gf_" plus a GUID in "N" format, creates that directory and returns it. IpvKycTests and PoaMarginMtfPledgeTests also declare a private static WriteFile. It puts "in.txt" inside a fresh NewFolder, writes the given text there and returns the path. The bodies are identical in every class. That is plain duplication with no reason behind it, and it is the only problem here.

All of these classes already take a DatabaseFixture through their constructors. That makes it the natural place for one shared copy. I'll put static NewFolder and WriteFile on DatabaseFixture with the same bodies, and call them as DatabaseFixture.NewFolder() and DatabaseFixture.WriteFile(...). The helpers touch no database state, so static fits, and callers don't need the moDb instance. One alternative follows a pattern the code already uses: ExportsImportsTransfersTests borrows PoaMarginMtfPledgeTests.WriteXml. I could expose the helpers from one test class in the same way, but that ties unrelated test classes to each other. A separate static helper class would also work. Still, the fixture is already the shared dependency every one of these classes names, so adding to it keeps the change small.

The behaviour has to stay the same in every detail. That means a distinct GUID-named folder under the temp path on every call, so tests never share a folder. WriteFile must keep the file name "in.txt" in its own new folder, because CkycStatusUpdate is handed two such files in one test and they must not collide. WriteXml in PoaMarginMtfPledgeTests stays where it is, since ExportsImportsTransfersTests depends on it. It does call NewFolder internally, so it has to switch to DatabaseFixture.NewFolder() too. Several tests pass the folder inline, for example to getCirculardownload with "C9" or getIPVDocumnetdownload with code "02". Those calls change the same way.

Besides the call sites in these four classes, DatabaseFixture itself needs the two new static methods. It probably also needs the System.IO usage they rely on. Once the private copies are gone, any test classes I haven't gone through may still call NewFolder or WriteFile without a qualifier, and they would stop compiling. I need to search the whole test project for those names. After that, the using directives for System.IO in the edited classes are still needed, because they keep calling File and Path directly.

This change adds no new behaviour, so it needs no new test. The existing suite is the check. The circular download should still land at "ADMIN\\circular.pdf" inside the folder. The path-traversal name "../../../outside.pdf" should still return null with "Internal Error Occurred!". The research and trading-call downloads should still produce names that start with "INFY\\" and "TCS_". The CKYC and margin-shortfall imports should still read their input files correctly. If all of these still pass, the shared helpers match the old copies.